The drive lookup that checks each known drive against Win32_DiskDrive reports drives as missing even though they are attached. It looks for a DeviceID exactly equal to the key after backslashes and dots are stripped, so no real device matches. Present drives should be found again. Stopping the CD and USB listeners should also leave no stale watcher references behind.

Right now the loop takes drive.Key, strips the backslashes and then the dots, and queries Win32_DiskDrive with DeviceID Like on the bare result, such as PHYSICALDRIVE1. There is no wildcard in the pattern, so LIKE acts as an equality test. The DeviceID WMI returns keeps its prefix, as in \\.\PHYSICALDRIVE1, so it never equals the stripped string. The collection comes back with Count of zero and the drive takes the not-found path. I could try to escape the backslashes for WQL instead, but stripping is already in place. A leading % wildcard fixes the match with the least change, since it finds any DeviceID ending in the key. The comment needs the same correction. One edge case still needs a look: PHYSICALDRIVE1 cannot wrongly match PHYSICALDRIVE11, because the pattern is anchored at the end. A test should query a known physical drive and expect a count of one.

Separately, StopCD and StopUSB dispose the event objects and set them to null, but weqCDChanged, weqInsert and weqRemoved keep their old values. I'll null those too, so a later start probably rebuilds them from scratch and nothing still points at a stopped watcher.